The roof construction tests patch the story's batch foil themselves, assigning `story.Foil = story.CurrentFoil`, so that the roof library works on the active view's foil. The tests should use the story exactly as the application returns it, so they exercise real behaviour and do not hide a setup the library should handle on its own.

`StoryOfActiveView` currently gets the story with `AECManager.GetStoryFromFoil(Application.ActiveView.ActiveFoil)` and then sets `story.Foil` to `story.CurrentFoil`. Its summary says this mirrors what the roof library's own tests do, because the library reads the batch foil. That assignment is a test-only workaround. It makes the tests pass even if production code never lines the two foils up, so a real user path could read the wrong foil and no test would notice.

Other files in the same change probably make the roof library use the current foil itself, or set its own foil. With that in place, the helper can just return the story from `GetStoryFromFoil`, and I drop the batch-foil wording from its summary. Nearby code already inserts beams with `story.CurrentFoil`, which fits. Any other test helpers that make the same assignment still need a look. The tests should show that a roof built on a story, with no manual foil setup, ends up on the active view's foil.